The forms and helpers compare the current UI language against the `_Language` enum using a mix of member names. Some use C, others CN, one uses Chinese, and all use TW. Because these names disagree, the build is probably broken and Chinese text could fall through to English. The compressor form's temperature-correlated sensor combo also mixes one Chinese list with TW and English lists from a different set. Every language check should use one agreed pair of Simplified and Traditional names. Each combo should show matching lists in all three languages.

In the Frm_AirCompressor `Linguister`, the check is `_Language.C` then `_Language.TW`. The `AddComboItem` and `info_Text` helpers check `Common._Language.CN` and `TW`. Frm_10EngineOPCorrelate checks `_Language.Chinese`. Only one spelling for Simplified Chinese can be a real enum member, so the others probably fail to compile. If they do compile through some alias, the Chinese branches may never match, and users get English. I am settling every check on the enum's Simplified and Traditional members, 简体中文 and 繁体中文. I prefer this to adding aliases for the old short names, because aliases would keep the drift alive. I still need to confirm that the `_Language` definition exposes exactly those two members, and that whatever sets `Language` assigns them.

While in `Frm_Engine_Load`, I see ComboBox4 is filled with `CorrelateSensorSet_Temp_C` for Chinese but `CorrelateSensorSet2_Temp_TW` and `CorrelateSensorSet2_Temp_E` for the other two. The Simplified list comes from a different set, so item order or count could differ by language. That would matter if the selected index is written to the device. I am pointing all three at the `CorrelateSensorSet2_C/TW/E` arrays. I must check that those arrays exist in ParaSet_ACC5100 and have equal lengths.

Every form with a `Linguister` needs the same rename, and so does Frm_GensState, whose comments require the C, TW and English state chains to stay in the same order. I am only renaming the enum members there, not reordering anything. A test should set `Language` to each of the three values and confirm that `AddComboItem` fills ComboBox4 with the matching array. It should also confirm that the item count is the same across languages and that unknown values still fall back to English.